On machines whose system locale uses a comma as the decimal separator, the Stroop task reads element delay values from its JSON config wrongly or fails to parse them at all. Timings must load identically regardless of the user's regional settings, so presentation timing stays correct.

Two helpers in the DmccStroop namespace walk a JSON object from LightJson. For each entry they take the "delay" field, turn it into a string with ToString(), and pass that to float.Parse. One stores the result in a string-to-float dictionary. The other builds an ElementTiming with duration 0f. float.Parse without a format provider uses the current thread culture. Under a locale such as German, "0.5" either throws a FormatException or is read with the period as a group separator, giving a much larger value. The JSON text always uses a period, so the parse has to follow that convention.

The smallest fix is to pass CultureInfo.InvariantCulture to both float.Parse calls and add the System.Globalization using. I could read the number straight from the JsonValue instead of going through a string. But I am not sure what ToString() produces for LightJson values, whether it is numeric text or quoted text. So I keep the current string path and only change the parsing culture. A test should set the thread culture to one with a comma decimal separator, load a config with a fractional delay, and check that both dictionaries hold the exact value. Other float.Parse or ToString calls elsewhere in the project probably need the same review.